The error type and message-box helper still carry the old "Viq" prefix, while the product is branded Cyvitix. The codebase should use the Cyvitix names consistently in every signature, event and call site, so naming matches the product and stays coherent across files.

In this file, the EventIncidentAcknowledged event is typed on ServerViqID and ViqError. The two acknowledgement handlers, on_EventIncidentAckCompleted and on_EventCameraIncidentsAckCompleted, take a ViqError as well. The rename is project-wide: other files are switching ViqError to CyvitixError and ViqMessageBox to CyvitixMessageBox. Once the type is renamed, every reference here has to follow or the build breaks. The handler signatures also have to match the delegates of the events they are attached to. I'm leaving ServerViqID alone because it is a separate identifier type and not part of this rename. I'll check whether it is planned for a later step.

I prefer a full rename over a type alias or a leftover shim. An alias would keep both names alive and defeat the point of consistent naming. The handler bodies do not change, only the parameter types, so behaviour stays the same. I still need to check that every subscriber of EventIncidentAcknowledged outside this file is updated, along with any other delegate that passes the error type. The main check is that the solution compiles. A quick test should confirm that acknowledging an incident still removes its ID from _incidentIDsToAcknowledge and still raises the event.